If the more-games list from the server holds only this game's own title, FindRandomGame keeps rerolling forever and the game hangs. Such a list should be treated like an empty or unreachable one, leaving the More Games button unchanged, so a bad feed cannot freeze the app.

Today FindRandomGame returns early only when RecomendedGames is null or empty. Otherwise it picks a random index and keeps calling UnityEngine.Random.Range until the chosen gameTitle differs from thisGameName. The comment already warns that this needs at least one other title. A feed whose only entries carry this game's title therefore loops without end. I'm extending the guard so it also returns when no entry has a different title, checked with RecomendedGames.Exists. After that guard the reroll loop always terminates, so I can keep it and just reword the comment. I could filter the list first and pick from the filtered copy, but that would allocate and change more code than a one-line precondition does. Duplicates of this game mixed with other titles still work.

A test should serve a list holding only this game's title and check two things. The XML should still be logged as loaded, and the button should stay locked, just as it does for an unreachable server. The play helper needs a timeout that kills a run going past a minute, so a regression fails instead of hanging the suite.